Sicoob slips can come out with a barcode whose general check digit is 0. This happens when the weighted mod-11 sum leaves remainder 0, and remainder 1 also keeps its own value as the digit. The barcode rule says that digit is never 0, so such slips can be rejected at payment. Remainders 0 and 1 should both yield 1, as with Itau. This needs a regression test.

In BoletoSicoob, the general check digit is computed by taking the weighted sum mod 11 into LcTot. If the remainder is greater than 1, the code replaces it with 11 minus the remainder. Otherwise the remainder is kept as it is. Remainder 1 therefore already gives 1, but remainder 0 gives 0, and the barcode standard never allows 0 in the fifth position. The fix I have in mind is an Else branch that sets LcTot to 1, plus an update to the comment above it. I considered checking for 0 separately, but since 0 and 1 both end up as 1, one Else is clearer. The result is still always a single digit.

The digit sits as the fifth character of the 44-digit barcode. The linha digitável's field 4 repeats that digit, so I need to check that it is built from the same value and does not recompute it. The new test should use a case that really lands on remainder 0: agency 0057, nosso número 123, value 150.25, due date 15/01/2027. It should assert the full expected barcode with 1 in the fifth position, and that the fourth space-separated field of the linha digitável is "1". I also update the class summary to say the digit is never 0.